The friend test's end-to-end run (Birch invites Alder, Alder agrees and sends an action point gift, Birch takes it) only checks the screens and that taking counts against the day's ten. It never checks that Birch actually receives anything. Taking a friend gift should add its two action points to the role's action points. The test should catch it if the gift is counted but never credited.

Today InviteAgreeSendTake ends the flow on Birch's device. It opens the friend screen from TencentFriendsBt and sees Alder listed. It clicks the take button, confirms that button is no longer active, closes the screen, and asserts the screen is gone. None of that looks at the role's assets. So a take that only updates the friend list and the daily count, but never credits the points, would still pass. The obvious value to read is MyPlayerInfo.Instance().MyAssetProperty.ap. I take a snapshot right after Enter on the other device, before opening the friend screen, and compare after the close. Comparing against the snapshot plus two, not a fixed number, keeps the check independent of whatever action points the fresh Player starts Birch with.

One edge case is timing. The take is followed by a wait and the close, so the credit has probably arrived by the time I assert. If it comes asynchronously, I may need a WaitFor instead of an Equal. The ap field is a uint, so I compare ap + 2 directly. I also extend the test's leading comment so it says the taken gift adds its two action points to the role's.